Migration CLI output is noisy. When I run a command with --product, the console echoes audit entries raised while every source product is being set up, not just the one I asked for. An unknown product name should print only its "No source product named" message. Output should be limited to the chosen product's audit.

Right now Login hooks audit.EntryAdded to write each entry's level and message to the output before anything else. Only then does it call SourceProducts(audit) and pick the product whose ProductName matches the "product" option. Every source product probably receives the same audit when it is built. So anything those products log during construction or configuration loading reaches the console, including products the user never chose. When no product matches, those stray lines come before the "No source product named '{name}'." message.

The simplest fix is to subscribe only after the product is found and the null check has returned. I prefer this to filtering entries by product, since the audit entry may not carry its source. The subscription still comes before ValidateInstallLocation and the login checks, so messages like "Invalid username and/or password." still print. A test should pin down that an unknown product prints only its message and that a wrong Earnie password still shows the product's message.